In the built battle scene, several on-screen controls do nothing when clicked. Tapping the tutorial's tips mask does not move to the next tip. Clicking the minimap does not move the camera. The game-over button does not lead on to the results. The build button and its cancel button do not react. The quest briefing's Continue button does not close the briefing.

A player driving a match only through clicks gets stuck at each of these points. All of them should respond the way the game's own handlers expect, so that a tutorial or campaign match can be played from start to finish.

The battle scene builder creates these objects with the right images and labels, but never connects them to behaviour. The tips mask is built with only an Image, so there is nothing to click. The MiniMap object has an Image and a MiniMapNew but no Button. The gameOverButton, the build prefab's cancelButton and the QuestFadeUI's ContinueButton all get a Button component, but no listener is attached. The build button itself also has no listener. The handlers already exist on the components, and the names are known: GameTips.NextTip, MiniMapNew.ClickMiniMap, the game-over panel's ContinueButton, the build component's OnClickBuild and OnClickNEC, and QuestDialogAnim.PlayAnimationBack. What is missing is the wiring that a hand-built prefab would normally carry.

For each control I add a Button where one is missing and attach its handler. There are two ways to attach: a plain delegate with AddListener, or AddPersistentListener with a target and a method name. The difference matters for anything that gets copied. The menu builder's notes describe the persistent form as wired "as in the prefab (so each copy calls its own slot)". So I use AddPersistentListener for the prefabs: the build button, the QuestFadeUI and probably the game-over panel. That way each instance should call its own component rather than the template's. The GameTips overlay is a single scene object created here, so a direct AddListener on gameTips.NextTip is enough and avoids a string name. To do that I keep the GameTips returned by EngineHost.Place in a local variable instead of chaining the sprite assignment onto it.

For the QuestFadeUI, Place returns the QuestDialogAnim, so I can pass it straight in as the listener target. I reach the ContinueButton again with transform.Find, since the Label/Go chain that creates it does not hand it back. The minimap needs restructuring into a local variable so that I can size it and wire it separately. Its comment should say the camera moves to the mouse's position, since that is what ClickMiniMap probably reads.

Some things need checking. For the build button I call build.GetComponent<Button>() on the component's own object, so I have to confirm that the build prefab's root already carries a Button. Otherwise that call returns null and setup throws. Persistent listeners are looked up by method name, so each string must match a real public method exactly. A misspelling would probably only show up when the button is clicked. The tips mask stays inactive until the tips start, so a click before then should do nothing.

This is part of a wider wiring pass. The menu builder gets the same treatment for the tech notice, chapter and level buttons, army slots and shop tabs. ChannelCode also moves into the first scene so that it exists before the menu's automatic login.

Tests should drive these controls through clicks rather than direct calls wherever the control is now clickable. In the tutorial, clicking GameTips/mask should advance the tip counter, for example to a "Skip...(2/4)" touch text. In a won campaign match, clicking gameOverButton should move on to the menu's results panel, with the level reported to the server and the rewards shown. Clicks on the minimap and on the build and cancel buttons are worth covering too, so that a wrong method name is caught.